Switching tabs quickly can leave the video grid showing a mix of two lists. If a tab is chosen while another tab's list is still loading, the older list keeps filling in. Only the list for the tab picked last should appear. Separately, when a video's details can't be fetched because the server is unreachable, the app should leave the details screen and return to the menu instead of staying stuck there.

Right now `UpdateListData` runs to the end once it starts. Two overlapping calls, one from clicking All and one from picking Type1, both await their requests and both instantiate rows into the same grid. The `Titles()` read then mixes the two lists. I plan to give each call a number from a shared counter and have it return after each await once a newer call has started. That means after `SendWebRequest` and after the featured image's `setImage`. I prefer this to cancelling the request, because the awaiter keeps only one continuation, and a check after each await is easy to reason about. While I'm there I'll stop creating a throwaway `new GameObject()` for `rowObject`, since it probably leaves an empty object in the scene, and start from null instead. The awaiter also needs a look. A request that is already done when `OnCompleted` runs never resumes, so it should invoke the continuation at once.

The test should click All without waiting, then load Type1, then run the engine for a second so the stale request can finish. Titles must still equal exactly the Type1 list. For details, I stop the server, press Next, and assert that the menu is shown and the details screen is hidden. I still need to check how the details code reacts to that failure.